The mouse and annotation plumbing in the page view uses names that contradict what the code does. Helpers named for pan, zoom and rotation offsets actually forward pointer down, move and up to the annotation controller. Shift and Ctrl key state goes through names about "hand pan" and "in progress". The magnifier view is called a parent view. An accessor for "the" ART page really returns the in-progress one. These names mislead anyone reading or changing the annotation code. The names should match the behaviour, and the behaviour must stay exactly as it is.

Today the page view sends canvas pointer events to the AnnotationModeController through three private helpers. ForwardZoomOffset is called on press, ForwardPanOffset on move and ForwardRotationOffset on release. Each one calls a controller method with a CopyFrom_ prefix. None of this involves zoom, pan or rotation. The same problem shows up elsewhere. SetHorizontalHandPan and SetVerticalHandPan are called on Shift and Ctrl release and on lost focus. They call OnToggleInProgress and OnToggleInHandPan, but those methods only set shiftHeld and ctrlHeld, as the controller's own doc comments already say. The field parentView holds the floating magnifier PageView, and its Loaded handler is called pageView_Loaded. GetARTPage reads the ART page from presentationDisplay, which is the page where a mark being built lives, not the display's ART page.

The cause is naming, not logic. The doc comments describe the real behaviour: "Shift held: a click on a mark toggles it…", "A mark being created lives on the in-progress ART page". The identifiers say something else. The worst case is GetARTPage next to Display.ARTPage in the drawing code. One call draws the committed marks and the other draws the in-progress canvas part, and nothing in the names tells them apart. SelectedMark is also built on this accessor, so it reads and writes the in-progress page. A reader could easily assume it touches committed marks.

I plan to rename straight through rather than add new names beside the old ones or mark the old ones obsolete. Everything involved is private or internal, so there are no outside callers to protect. The pointer helpers become ForwardPointerDown, ForwardPointerMove and ForwardPointerUp. The controller methods become OnPointerDown, OnPointerMove and OnPointerUp, and the modifier setters become SetShiftHeld and SetCtrlHeld. The view gets magnifierView and MagnifierView_Loaded, and the key handler drops its ImGear prefix to match PageView_LostFocus. The accessor becomes GetInProgressARTPage, reading from a field renamed to inProgressDisplay. That field's declaration and every other use of it still need a look. On the IArtContext side, GetArtPage becomes GetInProgressPage and SetPendingUpdate becomes InvalidateAnnotations. I still need to check how the PageView implements that interface, directly or through an adapter. Its context method names do not have to match GetInProgressARTPage exactly, but both must point at the same page.

The other files have to change together. The mouse-handling file's press, move and release paths use the forwarders. It also has a direct OnPointerUp call in what looks like a capture-loss path, and the magnifier creation block. The constructor wires KeyUp. The annotation redraw passes the in-progress page to InProgressMarkCanvasPart. The controller also calls itself from OnPointerUp into OnPointerMove, and that call must follow the rename. Any XAML or event wiring that names pageView_Loaded or ImGearPageView_KeyUp probably needs updating too. A search for the old names across the project should come back empty before I finish.

There are edge cases to keep intact. GetInProgressARTPage must still return null when the display or its InternalUseOnly() is null. SelectedMark must still return null when annotations are unavailable. The lost-focus path must still clear both modifiers only under SelectMark with annotations available. The magnifier must still be created once and reused. Its zoom must still be the tool setting times the current zoom on each axis, and it must be raised to Z-index 1.

Tests should show the rename changes nothing. A press, move and release with an annotation tool should create and finish a mark as before. Holding Shift and clicking marks should still toggle selection. Releasing Ctrl or losing focus should end hand panning. Setting SelectedMark should replace the marks on the in-progress page, and reading it should return mark 0 from that same page. The magnifier tool should show one view at the expected size after repeated presses.